In the context-menu forms, the dictionary that links each selected file's SharePoint URL to its local path is named `filetourl`. The name states the mapping backwards: the key is the absolute URL and the value is the local file path. Anyone reading the check-out prompt lookup has to work out the direction from the `Add` call. The name should say what the map actually holds, and it should read the same way in every form that has this field.

In this form the constructor resolves each selected file to a SharePoint URL. For each one it does `filetourl.Add(url.AbsoluteUri, file)`, so the key is the URL and the value is the local path. The existing comment even says so. Later, before showing `FileCheckOutOptionsForm`, the code scans the entries and picks the one whose unescaped `AbsolutePath` matches `File.ServerRelativeUrl`, ignoring case. It takes `.Value` as the local path and falls back to the server-relative URL. The logic is fine. Only the field name reverses the direction, which invites someone to key it by file path or to read `.Value` as a URL.

I'm renaming the field to `urltofile`. I could instead flip the dictionary's contents so the name becomes true, but that would be worse. The lookup needs to parse the URL in `kv.Key`, and duplicate URLs throwing on `Add` is documented behaviour that would change. A rename leaves behaviour untouched, including that throw. The field is private and readonly here, so there are only three references: the declaration, the `Add`, and the `FirstOrDefault` lookup.

The same field exists in the Metro item metadata form and in another WinForms form. I'll rename it there too, and update the one comment that mentions `filetourl` by name, so the forms stay consistent. Since nothing changes at runtime, no new test is needed. The build itself catches any reference I miss. It's worth a search for leftover `filetourl` strings in comments elsewhere.